Each test class carries its own copies of the same UI helpers: reading a private field, raising a control's Click, waiting for a modal form. These copies have already drifted apart. The tests for the ID and serial-port prompt also call event handlers by name, including one for a separate "hide ID" entry. They should reach the prompt the way a user does, by tapping the picture, and rely on the one shared set of helpers. That keeps them checking real behaviour and lets them survive handler renames or removals.

Today this class keeps a private Field<T> that reads non-public instance fields. It also reaches the prompt by reflecting into handlers: a loop runs both Ocultar_Click and Pavero_Click, typing ShowIdPassword followed by HideIdPassword into the CargarNum pad, then asserts that panelStatic1 and labelIDCalc stay hidden. A later test uses Ocultar_Click to make labelIDCalc visible. Calling handlers by name ties the tests to method names instead of to the control a user touches. The separate hide-ID constant only serves that loop.

Other test classes are moving to a shared Ui helper, with Field, Click(Control), Tap and When, so I drop the local Field<T> here and use the shared one. That probably means this file needs the same `using static FieldTerminal.Tests.Ui`; I still need to confirm that import is present. I keep the existing Click(object, string) overload, since other parts of the class may still call it. The shared Ui.Click takes a control, so I name it fully to avoid any clash with that overload. Instead of invoking handlers, I fetch the Pavero PictureBox and tap it. That raises its Click exactly as the mouse would, and one tap replaces the two-handler loop.

For the negative case I type ShowIdPassword followed by an extra "0" and assert that panel and label both stay hidden. For the positive case the test still selects index 5 in comboBoxPenDrive, types ShowIdPassword, taps the picture, and requires labelIDCalc to be visible. The pair should pin down that only the exact entry reveals the ID, and that the picture is the way into the prompt. HideIdPassword goes away because nothing uses it any more.